The Autoscout24.de settings form still names its Load and FormClosed handlers after the Instagram settings form. It was apparently copied from that form. The names mislead anyone reading or searching the code, so the handlers should carry names that match the form they belong to.

The form has two handlers named FrmInstagramSetting_Load and FrmInstagramSetting_FormClosed. The Load handler snapshots PhoneFormat, FilterPhoneInitial and IsSaveOnlyHasPhone from Session.Cfg into CfgAtLoad and then calls SetCfg. The FormClosed handler returns early when DialogResult is OK. Otherwise it restores the values that the change handlers wrote into Session.Cfg. The behaviour is fine, but the names point at a different form. That makes searching for Instagram settings code land here, and it suggests the handlers are shared when they are not. I will rename both to FrmAutoscout24DeSetting_Load and FrmAutoscout24DeSetting_FormClosed and leave their bodies untouched.

The handlers are wired up in the form's initialization code with Load += and FormClosed +=. Those subscriptions must be renamed in the same step, or the build breaks. I should check that nothing else refers to the old names, probably nothing outside this form does. There is no logic change, so a build plus a quick open-and-cancel check is enough. That check should confirm the Load snapshot still runs and that the restore-on-non-OK path still fires.